When a read from the device fails partway through this archive/result fetch, the port opened with InOutProtocol.Open(0) is never closed. The port stays held, so later requests to the device fail. The port must always be released, whether or not the reads succeed.

Right now the method opens the port, waits 150 ms before each request, and issues several reads, ending with ReadBytesMassive_not_reopen at 1090 + 286 for 26 bytes. After each read it checks HasError and throws if it is set. Close(0) comes right after the last read inside the try, so any throw skips it and leaves the port open. Probably the outer catch only handles the error. I'll put a try/finally just inside the outer try, right after Open, and put Close(0) in the finally. If Open itself throws, Close doesn't run, which is fine because nothing was opened.

Because getrescrc is used after Close, I have to declare it before the inner block and assign it inside. I keep the Sleep calls and the order of the reads as they are, because the device depends on that timing. Parsing still happens after Close, so the port is freed before the data is converted. A test should force HasError on one of the reads and check that Close(0) is still called exactly once.